The GMX and GMS 2.2 project test classes each carry their own private copy of the same helper, which turns a GmlLiveData index array (script pairs, shaders) into a List<string> for asserting. The duplicate copies can drift apart and have to be rewritten in every new project-format test. The conversion should live in one shared place that all of these test classes use.

Both GmxTests and Yy22Tests declare an identical static `L(global::Array<string>)` that walks the array by index up to `a.length` and copies each element into a new List<string>. The tests use it on `GmlLiveData.scriptPairs` and `GmlLiveData.shaders`, so that xUnit's `Assert.Contains` and `Assert.Equal` can work on an ordinary .NET list. Nothing is wrong with the logic itself. The problem is only that it is duplicated per test class.

The natural home is the existing static `TestData` class, since both tests already call `TestData.Dir(...)` for their fixture directories. I'll add a public `List` method there with exactly the same loop, so behaviour stays the same, and give it a short doc comment. `TestData` will need `using System.Collections.Generic`. Then I'll delete both private `L` copies and point every call site at `TestData.List`: the script and shader assertions in GmxTests, and the three uses in Yy22Tests. The helpers that are really specific to each class, `Idents()` and `Files()`, stay where they are, because they read `LiveFile` fields in ways that differ between formats. No new test is needed. The existing assertions already pin down this behaviour, and they should pass unchanged.